In the vector class, Normalize and NormalizeSelf keep the reciprocal of the vector's length in a local variable called "length". The name says the opposite of what the value holds and misleads anyone reading or maintaining the normalization code. The names should be corrected without changing behaviour.

Both Normalize and NormalizeSelf compute 1f / Length once and then multiply by it. Normalize returns a scaled copy, and NormalizeSelf scales X, Y and Z in place. The local holding that reciprocal is named "length", even though it holds the inverse of the length. A reader can easily take "this * length" to mean scaling by the magnitude, which is the opposite of normalizing. I'm renaming the local to invLength in both methods. I'm keeping the reciprocal-then-multiply form rather than dividing each component by Length, because the only goal here is clarity and the arithmetic should stay exactly the same.

Nothing outside these two method bodies refers to the local, so nothing else needs to change. Behaviour stays identical, including the case the existing comment mentions: a zero-length vector still yields NaN components. Existing tests should pass unchanged. A test would only need to confirm that a normalized vector has unit length and keeps its direction.